The message classes RcmdCampusBrief, RcmdItem and RcmdOption, along with many sibling types, look up their descriptors by a position in DynamicReflection's message list that no longer matches the schema. Each type should resolve to its own descriptor again, so that reflection, JSON formatting and the gRPC service metadata describe the correct message.

Today RcmdCampusBrief, RcmdItem and RcmdOption return DynamicReflection.Descriptor.MessageTypes[272], [273] and [274]. Those positions belong to an older layout of the DynamicReflection file. The reflection file now declares fewer messages ahead of these three. Sibling types in the same namespace move as well: one goes from 271 to 158, SearchInfo from 289 to 175, ThreePointItem from 314 to 193. Under the new layout the three types sit at 159, 160 and 161. They stay consecutive, one after the type now at 158. The stale indices either throw an out-of-range error or quietly hand back another message's descriptor, which is the wrong-type failure the generated comments warn about.

I fix this by renumbering the index in each Descriptor property and leaving the serialization code alone. An extra lookup layer is not needed, because the index is supposed to track declaration order. Every affected file needs the same renumbering, including ones I have not opened yet, so I still need to check the full set against the schema. A test should confirm that each type's Descriptor.ClrType is that same type. The new DynamicServiceTests already checks a method's input and output types through the service descriptor.